The user-permissions screen has three related problems. First, it crashes when a user's claims record exists but has no claims list. Second, deleting a user changes the selection to the last remaining user, and that selection change sets off the normal selection-change handling partway through the delete. Third, copying a user only brings over the permissions when some claim is marked as edited. A user whose permissions are saved but unedited is copied with just the name and password. Loading should handle a missing claims list, deleting should not set off that side work, and copying should always include the source user's existing permissions.

When the view model builds the per-environment claim models, it guards three places with `userClaimsDto != null` and then calls `userClaimsDto.claims.Where(...)`. Those places are the all-environments set (`env_id == 0`), the infrastructure environment, and each dependant environment. If the DTO comes back with `claims` null, which probably happens for a user who has never been granted anything, each of these throws. The fix is to extend each guard to also require `userClaimsDto.claims != null`, so that case falls to the existing empty-list branch. I am keeping the ternary shape because the fallback already exists. I don't want to change the DTO or its deserialization, since that is other code and would still need a look.

In the delete path, after `_claimsForUsers.Remove(item)`, the code assigns `SelectedUser = Users.LastOrDefault()`. That setter probably goes through logic that checks `_performing` to decide whether to run its reload or confirmation work. Assigning it mid-delete runs that work against a half-updated state. I'll set `_performing = true` around the assignment and reset it in a `finally`, so the flag can't stay stuck if the setter throws. I still need to check that `_performing` is not already true at this point. If it is, resetting it to false afterwards would clear it too early.

In the copy path, the decision to copy claims uses `.Any(x => x.Changed)` over `SelectedUserPermissions` actual claims plus `AllEnvClaims`. Freshly loaded claims are not flagged as changed, so an ordinary source user gets copied without permissions. I'm changing the test to plain `.Any()`, so the copy runs whenever the source has any claim at all. I'm also rewriting the surrounding comments, which described the old Changed-based rule. The variable name `anyChangedClaimEnv` is now a bit misleading, but I'm leaving it to keep the edit small.

Tests should cover these cases:
- A DTO with null `claims` loads with empty permission lists for the all-environments, infrastructure and dependant sets, and does not throw.
- Deleting a user selects the last remaining user (or null when none remain) without setting off the selection side work.
- Copying a user whose claims are all unchanged still copies those claims.
- Copying a user with no claims copies only the name and password.